Closing a window in WindowManager can destroy the wrong window. The close animation runs on the window found by type, but when it finishes, the last opened window is the one removed and destroyed, even when the two differ. Opening has a similar weakness: if another window opens before the first one's animation ends, the wrong window gets its Open call. A close callback that itself starts another close also has its callback wiped. Each animation should finish on the window it was started for, and close callbacks chained from inside a callback should survive.

Right now CloseWindow looks up the window with listWindows.FindLast by type and animates that one. Its OnComplete handler, FinalClose, never gets that window. It works on _currentWindow, so it logs it, removes it from listWindows and destroys its GameObject. If the type passed in is not the top window, the wrong window is destroyed and the animated one stays in the list. ShowWindow has the same weakness. FinalOpen reads _currentWindow when the tween ends, and a second ShowWindow during the animation has already replaced it, so the wrong window gets Open() and the earlier one never does.

I'll have each completion handler take the window it belongs to and pass it from a lambda in OnComplete. I capture a local copy, called opening, in ShowWindow instead of _currentWindow, because the field can change before the tween ends. Reading _currentWindow inside the handlers is the shortcut the code already invites, and it is the cause of the bug. After removal, _currentWindow is still recomputed from the end of the list, so it stays correct whichever window was closed. closeEvent is still one shared slot, and a second close before the first ends still overwrites it. I'm leaving that alone here. In FinalClose I'll copy the callback to a local, clear the field, and then invoke it. The current order calls it first and nulls it afterwards, so a callback that starts another close loses the new callback straight away.

Edge cases: FindLast can return null for a type that isn't open, and the code still dereferences it, so the caller behaviour around that still needs a look. Any other callers of FinalOpen or FinalClose would need the new parameter, but both are private. A test should open two windows, close the lower one by type, and check that the lower one is destroyed while the top one remains. It should open two windows in quick succession and check that each gets Open. It should also check that a callback which starts another close still fires its own callback.